Restoring a folder from Amazon S3 storage a second time, after it has already been restored, never completes: the returned task just hangs. It should fail promptly with CloudFileNotFoundException, so callers learn there is nothing to restore and are not left waiting forever.

Two things go wrong here. When the delete-marker listing comes back, I use deletedList.deleteMarkers directly and loop over it. If the bucket has no delete markers left for the prefix, that field is probably null after deserialization, and the foreach throws. I want an empty result there, not a crash, so I fall back to an empty DeleteMarker array. Filtering an empty set then naturally leads to the "nothing found" path.

The second problem is in the restore continuation. The work that removes the markers and finishes tcs sits inside an if. When that condition is false, which is probably the case when no matching marker exists, nothing ever completes tcs, so the task never finishes. I'll add an else branch that calls TrySetException with a CloudFileNotFoundException for the path. This matches how a missing item is reported elsewhere and lets callers tell "nothing to restore" apart from a transport failure.

The test restores the folder, checks its contents, and then calls Restore again. It waits up to 30000 ms and asserts that the task's inner exception is CloudFileNotFoundException. That pins down both the hang and the exception type.